The concurrency-conflict views tag the original, current and stored copies in several different ways. Some use bare numbers, others use different enums. I want every view to tag them with one shared set of named states, so the rows are identified consistently and the numbers no longer need to be remembered.

This view stamps the three objects with ConcurrencyState values 0, 1 and 2 before it binds a new list. The rows are always in the order original, current, stored, so the numbers work only by convention. The other views mix bare numbers, byte or int casts, and separate enums such as Domain.Common.Enums.ConcurrencyState or ObjectState. That is the inconsistency to fix. I point Current and Stored at the named members of the ConcurrencyState in the infrastructure OptimisticConcurrency namespace. I write the name out in full rather than rely on a using directive, because several similarly named types are already in scope across these views.

I leave Orginal at 0 because a literal zero converts to any enum. That only means "original" if that member's value is zero, and I still need to check the enum. I also need to confirm that the ConcurrencyState property type accepts the enum.

A test should check three things: the rows keep the order original, current, stored; each row carries its matching named state; and the objects passed in are changed themselves, not copies.